The performance incident analytics summary can fail when an incident has no contributor name recorded, because building the per-contributor breakdown throws. Incidents with a missing contributor should not break the whole summary. Analytics should still be produced for every named contributor.

For each distinct contributor name, the per-contributor loop filters the `all`, `last7` and `last30` incident lists with `incident.ContributorName.Equals(contributorName, StringComparison.OrdinalIgnoreCase)`. That is an instance call. If any incident in those lists has a null `ContributorName`, it throws a NullReferenceException, which aborts the whole summary build. The distinct-name source is probably drawn from the same incidents, so a null name may reach the loop too. Switching to the static `string.Equals(a, b, StringComparison.OrdinalIgnoreCase)` keeps the case-insensitive match and treats null on either side without throwing.

I considered filtering out null contributors before the loop. But the static comparison is local, keeps the three filters in the same form, and leaves unchanged which incidents count toward which contributor. How null names are grouped upstream still needs a look. A test should put an incident with a null `ContributorName` among named ones in the last 7 days and check that the summary builds, with correct per-contributor counts, including case-insensitive matches.